Several view models refer to entity types through the short `Model.` prefix. In some files that prefix depends on a `using Model = ...` alias, which is easy to misread and breaks if the alias or the surrounding namespaces change. Spell these references out in full so they resolve to the intended Marine model types without ambiguity.

The constructor of `DigitalVerificationUploadedCertificateBatchResViewModel` builds its base entity as `new Model.Marine.VoyageReporting.DigitalVerificationUploadedCertificateBatchRes()`. That only compiles if `Model` resolves to `EvraTo.Framework.Common.Model`. The class sits inside `EvraTo.Framework.Common.Module.ViewModel...`, and some sibling files declare `using Model = EvraTo.Framework.Common.Model;` for this purpose. So what the bare `Model` means depends on aliases and on namespace lookup from the enclosing namespace. Any clash with another `Model` namespace or member can quietly point it somewhere else. I write the fully qualified `EvraTo.Framework.Common.Model.Marine.VoyageReporting.DigitalVerificationUploadedCertificateBatchRes` instead. I prefer that to adding or changing aliases, because it removes the dependency entirely.

The entity type, the constructor arguments (context, true, isStartMarkingDirty, true) and the hook order stay exactly as they are, so behaviour should not change. The same rewrite has to be made in the other view models that use `Model.`: base class generics, constructors, fields, properties and request objects. Afterwards it is worth checking whether any `using Model` aliases are now unused. The main check is that the project still builds and that creating the view model still wraps an empty entity of the right type.